In the sliding window component, the field that drives the open/close decision is named as if it holds an accumulated swipe distance, but it only holds the last drag step. The name misleads readers and invites wrong "fixes"; rename it to reflect what it stores.

Right now OnBeginDrag resets _accumulatedSwipeDistance to zero. Each OnDrag overwrites it with the difference between the current pointer position and _lastDragPosition, then updates _lastDragPosition. The end-drag handler calls DoSlide with the check _accumulatedSwipeDistance.y < 0. So the value is never summed. Only the final step's direction matters, and the comment in OnDrag already says so. The name contradicts both the code and the comment. Someone could "correct" the overwrite into a += and silently change the behaviour from last-direction to net-direction.

I'm renaming the field to _lastSwipeDelta. I'm keeping the logic as it is, rather than changing it to a true accumulation, because the comments describe the last-step behaviour as intended. The rename touches all three uses: the reset, the assignment and the y < 0 check. Nothing outside the class should reference a private field, so behaviour stays identical. A zero or upward last step still opens the window, so existing tests, if any, need no change.